Two configuration accessors assign a decoded value to a local variable and then return that variable straight away, with no other use for it. This adds noise to otherwise one-line methods. They should read as direct returns, and their behaviour must not change.

Both accessors read an app setting from ConfigurationManager.AppSettings ("DBFilePath" and "DBPwd"). The path accessor decodes its setting with Encoding.UTF8.DecodeMoonWalkBase64 and passes the result to FileHelper.ConvertFilePathToCurrentRoot. GetPwd only decodes. Each stores the result in a local (path, key) and returns it on the next line. The locals do nothing else, so returning the expression directly is the obvious cleanup. I keep dbKey because it names the setting being read, and the comment about needing the encoded form still describes the code accurately.

Evaluation order and exceptions stay identical. If a setting is missing, the decode call gets the same value it does today, so whatever it does with that value now it still does. No other code has to change because the signatures and the override stay the same. A test, if there is one, should only confirm that both methods return the same values for the same encoded settings as they did before.